In the main cashier window, shortcut keys such as Delete, Home, End or PageUp do nothing while the barcode box has focus, because the box treats them as editing keys. All configured shortcuts should work regardless of focus. Changes made in the shortcut key settings dialog should also apply as soon as the dialog closes, without restarting the window.

BindShortCutKey clears the window-level KeyBindings, then adds one KeyBinding per configured shortcutkeyinfo to this.InputBindings. When TxtBarCode has focus, though, the text box handles its own editing keys first, so the window never sees Delete, Home, End, PageUp and similar keys. Rather than subclassing the text box or hooking PreviewKeyDown, I want to give TxtBarCode its own copy of each binding, with the same command, key and method parameter. A binding on the focused element runs before the text box's built-in handling. I have to clear TxtBarCode.InputBindings at the start of the rebuild, or repeated calls will stack duplicate bindings. The window-level bindings stay in place for when focus is elsewhere.

The handler that opens ShortKeySetting currently just shows the dialog. Calling BindShortCutKey after ShowDialogWindow returns makes edits take effect at once, and it rebuilds the function panels too. A test should check that a configured Delete shortcut fires with the barcode box focused, and that reopening the settings dialog several times never makes a shortcut fire twice.